The 2007 PR3A and PR3E trade-plan upgrade readers and writers use condition-type, virtual-type and SDK-collection names that do not seem to match the interface enumerations, so old template data cannot be reliably upgraded. There is also a logic slip. When a conditions-met order refers to a stop that no longer exists, the stop is dropped but the condition keeps claiming it carries one. The goal is for these upgrade paths to use the real enumeration members, as the other versioned upgrade modules do. A condition that loses its stop should then keep only its order.

This module reads old 2007 trade-plan blobs and rewrites them. There is one reader and writer pair for the PR3A layout and one for PR3E. For each trade step, the writer skips any condition whose type is "none". The reader first takes a 16-bit ConditionType and a 16-bit VirtualType, and PR3E also has a leftover Boolean. It reads an order record when the type is order-only or conditions-met-order. It reads a stop block when the type is a plotted-price stop, or a conditions-met order with the matching virtual type. It looks the stop up by name in the stop collection fetched from oOTUtility.GetSDKCollection.

The names used here are ConditionTypeNone, PricePlaceOrder, ConditionsMetPlaceOrder, PricePlotStop, VirtualTypeNone and StopTypes. As far as I can tell they are not members of ITradeCondition.enuConditionType, enuVirtualType or IOTUtility.enuSDKCollectionType. The 5K, 2010 PR3G and PR3L update modules are all being moved to enuUndefined, enuOrder, enuVirtual, enuBoth, enuStop and enuStops, so those are probably the real members. I map them by role. "None" becomes enuUndefined and the order-only type becomes enuOrder. The plotted-price stop becomes enuVirtual and conditions-met-order becomes enuBoth. The virtual type that means "a stop block follows" becomes enuStop, and the stop collection becomes enuStops. The PR3D-to-PR3E conversion routine fetches the same collection, so it changes as well.

I could cast the raw Int16 values or add alias names to the enums instead. Casting hides intent in a reader where the order of tests must mirror the writer byte for byte. Aliases would spread the naming mismatch into the interface. Using the same members as the sibling modules keeps every version's reader readable side by side.

The real behavioural fix is in the branch that runs when the named stop is not found in the collection. Today a conditions-met order is reassigned to ConditionsMetPlaceOrder, which is the value it already had. The condition therefore still says "order plus stop" while Stop is Nothing. It should fall back to enuOrder, as the PR3L module does. Other types should become enuUndefined, which the writer then skips. Otherwise a later write would probably try to emit a stop block for a condition that has no stop.

For edge cases, the reader must keep consuming the unknown stop's bytes even after it discards the stop. Those bytes are the parameter names and values, UseClosePrice and Unit. If it does not, every following field is misread. The stop test must still require the specific virtual type for enuBoth, while enuVirtual reads the block regardless. That is looser than the 5K reader, which checks VirtualType for both. I am keeping the PR3A and PR3E rules identical to what they do now and only changing the names. The PR3E comments still say "ConditionTypeNone" and "plotted-price stop". I can leave them, but they now describe the enum loosely, so they need a look.

A test should build PR3A and PR3E byte streams for each condition type: order only, stop only, both with and without the stop virtual type, and undefined. It should confirm the stream position after each read. It should pin down the missing-stop path. An enuBoth condition with an unknown stop name must come back as enuOrder with its order at index 0 and no stop. A stop-only condition with an unknown stop name must become enuUndefined and be left out when written back.